The life-expectancy calculation reports only a sex-specific date of death and never fills in the unisex one. It should: the unisex date sits halfway between the male and female dates, so men's shifts later and everyone else's earlier. The sex-specific date must stay unchanged.

Today, after the date of death is computed and passed to output.setTodesDatum, the code calls todesDatum.addYears(-1). Its own comment admits the call comes after the date has been handed over, so the stored date is unaffected. Nothing uses the result, and no unisex date is ever produced. I replace that leftover with a real unisex value. It is the todesDatum shifted by getUnisexAnpassungsMonateGrundsaetzlich months: forward when the input is Geschlecht.MANN and backward for any other value. I use the date addMonths returns rather than relying on changing todesDatum in place.

I still need to confirm two things. First, that addMonths does not mutate the instance already stored as the date of death. Second, that the adjustment months are set on output before this point. A test should cover fixed defaults of 89 and 92 with a start in 2027. It should check an adjustment of 18 months and death years of 2049 for a man and 2052 for a woman. It should also check that both get a unisex date in July 2050.